The function-key settings panel reaches the loaded radio configuration through a main-form member with an unclear, unreadable name. Other settings panels reach the same data through differently named members. The channel-service helpers it calls are just as cryptic: one name covers both "model code from device info" and "value to stored byte", which makes the code hard to follow and easy to misuse. Every panel should use one consistently named, readable way to get the configuration and these helpers. The behaviour of loading and saving function keys and one-touch calls must not change.

Today FunctionKeyView reaches everything through ((MainForm)base.ParentForm).ame. In the load handler it works out the model with channelService.duv(channelService.tv(ame.dzl().ucDeviceInfo)). It hides the one-touch title when that model equals ChannelService.ExtendedModel. LoadSettings converts the stored long-press time with channelService.tu(value, 250). It then fills the ten key combos and the six-row one-touch grid from ame.dzp(). SaveSettings goes the other way with channelService.tv(value, 250), then hands the FUNTION_KEY_T struct to ame.cjx before SaveOneTouchList writes each row back into ame.dzp().tOneTouchList. The contact provider's bxp and bxo, and callBookLookup.dwk, are all fed the same ame object.

The trouble is that naming. The same config object shows up as ame here, as Codeplug in the scan settings panel and as MainFunction in DeviceSettingsControl. Worse, tv means two unrelated things depending on arity: it reads a model code out of device info, and it scales a display value down to a stored byte. The main form's accessor is being unified under DeviceConfig, so every panel that touches it has to move, this one included, or it stops compiling.

The change here is a straight rename of call sites. ame becomes DeviceConfig and dzl() becomes GetDeviceParameters(). duv and the one-argument tv become GetModel and GetModelCode, matching the sibling panels. The two-argument tu and tv become ToDisplayValue and ToStoredValue, and cjx becomes Set_DevData. I could instead add a local field caching the cast parent form, which the repetition invites, but that changes structure as well as names and makes the change harder to review. I'm keeping it to names only. I'm also leaving dzp(), bxp, bxo and dwk as they are for now. They need their own pass, and renaming them here would widen the change into other owners' code.

There are a few edge cases. The 250 scale argument has to stay on both the load and save sides so the long-press round trip is unchanged. Only the (value, scale) overloads of tu become ToDisplayValue. DeviceSettingsPanel still calls tu with out parameters and with a NumericUpDown, so those overloads must keep their names, and I need to check that no call resolves to the wrong overload after the split. Set_DevData is also used for other data. I still need to confirm it has an overload that takes FUNTION_KEY_T and stores it exactly where cjx did, and doesn't overwrite the general device data.

Beyond this file, every other user of the old member names on MainForm and ChannelService has to move in the same step. That covers the scan settings panel, DeviceSettingsPanel, DeviceSettingsControl and probably further panels. GetModelName in the scan panel becomes GetModelCode as well. A project-wide search for the old identifiers should come back empty before I'm done.

For tests, the main thing to pin down is unchanged behaviour. One test loads a config with a known ucLongPresTime, saves it without edits and checks the stored byte is identical. Another checks that each key's short- and long-press values and all six one-touch entries survive a load/save cycle, including the 255 "none" call mode and the ucMsgId fallback to byte.MaxValue. A third checks that a device whose info maps to the extended model still hides the one-touch title label.